The TIM SDK wrapper class is hard to read. It has throwaway temporaries that exist only to be returned and pointless null assignments at the end of methods. It also has an empty region and a duplicated, nested region around the conversation callbacks. The delete-friend handler is oddly named with a doubled "On", and the byte copy helper uses opaque pointer names and extra parentheses. I want this tidied so the code reads clearly and the handler names follow the others. Nothing the wrapper does, returns or throws should change.

Most of this is noise, not logic. GetTIMGetSDKVersion stores the native pointer in a local, converts it into another local, then returns that. Both GetTIMResult overloads build a DoTIMResult into a local just to return it. The send-message path sets its message parameter to null before returning. The receive path sets messageList to null as the last statement in its block. GetNativeDataSize declares i as 0 and then assigns 0 to it again. None of this has an effect. Nulling a parameter or a local at the end of its scope does not release anything sooner in any way callers can observe, and the caller's reference is untouched. I can fold each temporary into its return expression and drop the dead assignments without changing any result.

The regions also need work. There is an empty "下载文件回调" region, and "会话回调、会话方法" is opened twice in a row and closed by two consecutive endregion lines. I will remove the empty region and one copy of the duplicated pair together. That keeps the directives balanced, so the region structure stays valid and the folding outline becomes honest. I need to remove exactly one opening and one closing for the duplicate, or the compiler will complain about unmatched directives.

The delete-friend handler is called OnOnDeleteFriendCallbackEvent. Its siblings follow the OnTIM… pattern, for example OnTIMOnAddFriendCallbackEvent and OnTIMUpdateFriendProfileCallbackEvent. I will rename it to OnTIMOnDeleteFriendCallbackEvent and update the single place that wraps it in NativeTIm.TIMOnDeleteFriendCallbackDelegate during callback registration. The method is private, so the rename should stay inside the class. I still want a quick search of the project to make sure nothing looks it up by name. I am not reworking the other irregular handler names such as OnIMFriendAddRequestCallbackEvent in this pass. I want the change small and limited to the obvious doubled prefix.

In Copy I will rename numRef, numRef2, numPtr and numPtr2 to sourceStart, targetStart, sourcePtr and targetPtr. That way the pinned base pointers and the moving cursors say what they point at. I will also strip the redundant parentheses in the three guard conditions. This is purely cosmetic. In C# the arithmetic and relational operators bind tighter than ||, so each condition parses the same with or without the grouping. The null check, the negative offset and count check, and the range check all keep their exact comparisons. The copy loop still runs i from 0 while i is less than count. I considered replacing the manual loop with Buffer.BlockCopy or Array.Copy, since that is what the method effectively does. But those throw different exception types for the same bad inputs, and callers may rely on ArgumentException. So I am keeping the loop and the exceptions as they are.

Edge cases to keep intact: in Copy, a count of 0 must still pass and never dereference the pointers. An offset past the end of an array must still make the length difference negative and fail the check. In GetNativeDataSize, the scan must still start at offset 0 and stop at the first zero byte.

For tests, I would pin Copy's behaviour. It should throw ArgumentException for null arrays, for negative offsets or count, and for ranges that overrun either array. A count of 0 should leave the target unchanged, and a normal copy at non-zero offsets should produce the expected bytes. I would also check that both GetTIMResult overloads return the given code and message, and that the delete-friend callback is still registered when callbacks are set up.